The tips declaration minimum in TimeClockViewModel, like string formatting elsewhere in the app, goes through the Ported.VisualBasic string helpers rather than the standard Microsoft.VisualBasic ones. We want all of these calls to use the standard Visual Basic runtime helpers instead, so the project stops relying on the ported copy.

In TimeClockViewModel the minimum tips amount is computed as TipableSales times timeClockTipsDeclarationPercentage times 0.01, then rounded to two places through Ported.VisualBasic.Strings.FormatNumber before being stored in TotalTipsMinimum. CashTipsMinimum then subtracts NonCashTips from it. The arithmetic and the two-decimal rounding are fine. The only change needed here is to fully qualify the call as Microsoft.VisualBasic.Strings.FormatNumber, with the same arguments, so the file matches the rest of the project as it moves off the Ported namespace.

The same switch has to happen everywhere the Ported helpers are used. That covers Imports of Ported.VisualBasic.Strings and Ported.VisualBasic.Information, calls to Left, Len, FormatNumber and FormatCurrency, and the TriState.UseDefault arguments. I should search the project for any remaining Ported references and probably drop the package reference afterwards. A test should pin down the two-decimal result, for example 200 in sales at 15 giving 30.00, plus a case where non-cash tips exceed the minimum and CashTipsMinimum comes out negative.